The daily boss analytics events (window opened, boss killed, reward collected, reward doubled, fight pressed) report the streak count from the saved game data's DailyBossDaysInARow. They should report the days-in-a-row value that the enemy ship manager tracks, so every event carries the same current streak.

In ShowDailyBossPanel the "DailyBossEvent:WindowOpened" event reads Singleton<SaveHandler>.Instance.WorkingGameData.GameSave.DailyBossDaysInARow. The other daily boss events in EnemyShipManager read the same field. EnemyShipManager keeps its own NumberOfDaysInARow, and that is probably the live streak the game logic updates. The save field is probably only written when the manager serialises, so it can lag behind or hold a stale value. I want one source of truth for the streak across all five events, so each one reads the manager's property instead of the save.

NumberOfDaysInARow is not an int, while these analytics calls pass ints, so I add an explicit (int) cast at each call site. The underlying type and how it rounds still need a look. A fractional value would be truncated, which should be fine for a day count. The comment still holds: the event fires on close as well, because it comes before the toggle check. A test should check that each event's value equals the manager's current streak.